In the retry code that runs on the current page's dispatcher, the local variable holding the cast `Kernel.Instance.Controller` is named `act`. That name says nothing about what it holds, which makes this timeout-fallback logic harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

Right now the code casts `Kernel.Instance.Controller` to `BaseController` and stores it in a local called `act`. It does this twice: once in the try block, before calling `Dispatcher.Invoke` on `CurrentPage` with `BaseController.InvocationTimeout`, and again in the `TimeoutException` catch block, before falling back to `Dispatcher.InvokeAsync(retry)`. Why it was named `act` is unclear. It reads like an action rather than the controller it is, and that clashes with `retry`, which really is the action being dispatched. I'll rename both locals to `controller`.

This is a pure rename. Each local is scoped to its own block, so using the same name in try and catch is still legal and nothing else refers to them. I'm deliberately leaving the structure alone. That means I won't hoist the cast out of the try or fold the two lookups together, and I won't add a null check on the `as` cast. Any of those would change behaviour, and that isn't the aim here. No test is needed beyond confirming the project still compiles and the existing retry behaviour is unchanged.